When a client's attachments are saved and then saved again before the attachment list reloads, the same files get inserted into the archive a second time, which creates duplicate attachments. A second save should only store files that have not already been stored.

In the save loop, each attachment item's Tag holds a file path. The code reads the file from that path, builds a Client.ControleRensatixArchive.PieceJointe with id 0, the client's IdClient, the item's Caption, the bytes and the extension, and then calls Insert(). After that, the Tag still holds the path, so a later save before the list reloads treats the item as a new file and inserts it again. The comment there already names this problem.

My fix is to set the item's Tag to the inserted PieceJointe right after Insert() succeeds. The item then carries the stored record instead of a path. Other options would be a separate set of saved items or a forced reload of the list, but both add more to change. I should confirm that the code choosing which items to save probably passes over Tags that are not strings; otherwise the (string) cast will throw. Because I reassign the Tag only after Insert(), a failed insert keeps the path and that file is retried on the next save. A test should save twice without a reload and check that each file is stored once.